Setting a new value on selected cells in the data table writes to rows I never selected. If I pick rows 5 and 9 in one channel and row 7 in another, every one of those channels gets the value for all IDs 5 to 9. That silently corrupts measurement data. Only the cells I actually selected should change. Also, when the database update fails, nothing tells me: the grid shows the new value even though the database was not changed. A failed write should show an error, and the table should go back to what is really stored.

Right now the set-value handler walks `dgTable.SelectedCells`, writes the formatted value into the shown `DataRow`, and collects two things: the distinct channels touched (`tempList`) and a single `minId`/`maxId` across the whole selection. It then calls `ModifyData` once per channel with that global range. The range is not kept per channel and has no gaps, so every row between the extremes is overwritten in every affected channel. That is the bug. The existing comment even describes it as intended behaviour.

The fix is to remember each selected cell as a pair of channel and row ID, and write exactly those rows. I'll keep a list of `KeyValuePair<ChannelViewType, int>` next to `tempList`. For each channel I'll write each of its rows with `from` and `to` both set to that row's ID. `UpdateInTable` already takes a range, so a one-row range needs no new database helper. Grouping IDs into contiguous runs would mean fewer UPDATE statements, but it adds logic that is easy to get wrong in exactly the way the current code did. One statement per cell is simpler to trust, and selections are made by hand, so they are probably small. The nested loop over channels and pairs is quadratic only in the size of the selection, which is fine. `minId`/`maxId` stay as the "found at least one value cell" guard. The float narrowing before storage stays as it is.

The second problem is error handling. `ModifyData` catches everything and only writes it to `Debug`, so a failed UPDATE looks like success. The grid cell has already been changed locally, so the user sees a value the database does not hold. I'll move the body into a new public static `WriteData` that lets exceptions out. `ModifyData` stays as a thin wrapper with the old swallowing behaviour, for any caller that still relies on it; its other callers probably need a look. In the handler I'll wrap the write loop and `RefreshChartViews` in a try/catch. On failure it logs, shows `ex.Message` in a `MessageBox`, and calls `RunDataTableView()`, which I expect rebuilds the grid from the database and so throws away the optimistic cell edits.

The other caller writes a value over a job's time span. It currently goes through `ModifyData` and then refreshes charts unconditionally. It should call `WriteData` instead, show the error and return without refreshing. That code keeps its contiguous range from `ReadFilteredIds`, because there the whole span really is meant.

Edge cases: a failure partway through leaves the earlier rows written. That is why reloading the table matters more than pretending nothing happened; the user then sees the true mixed state. The same row ID selected in two channels gives two separate pairs, and each is written only for its own channel. Cells in columns that are not value columns are already filtered out before a pair is added, so they cannot produce a pair. Charts are not refreshed on failure, because the exception skips `RefreshChartViews`.

A test should select non-contiguous rows across two channels, for example rows 5 and 9 in channel A and row 7 in channel B. It should check that only A5, A9 and B7 change in the data table, while A7, B5, B9 and rows 6 and 8 keep their old values. A second test should force `UpdateInTable` to throw and check that a message appears and the grid shows the stored values again rather than the edited ones.